The Avery 5160 generic label printer is missing the state it needs. Callers cannot set an Attn prefix or a home nation code before printing. Nothing holds the source table or the committee, name and address columns that fill each label, so labels cannot be produced.

The class's summary promises that Attn and HomeBaseNationCode start empty, so Street1 gets no prefix unless a caller sets Attn. But the class declares no members to hold them. The print code probably also reads a source table and a set of column descriptors: committee id, name, first and last name, three street lines, city, state, zip and nation code. None of those are declared either. I want to declare all of them as public fields on the class, typed with the ExtCore descriptor classes (ExtCore_SqlTable, ExtCore_DescInteger, ExtCore_DescString). Public fields keep it simple for a caller to set Attn or HomeBaseNationCode directly before printing. Locals inside the print method would not allow that, because the values must be configured from outside and bound before the rows are walked.

Several edge cases need care. Attn may be null as well as empty, and both should mean no prefix. Street2 and Street3 are often blank. The nation code probably gets compared with HomeBaseNationCode to decide whether a country line prints, and that still needs a look in the print code. A test should pin down three things: Street1 carries no prefix by default, it carries the prefix once Attn is set, and the documented margins are left 25 and right, top and bottom 50.